The account markers tree (the JPK_KR_PD markers card index) has three gaps. It does not pick up its services cleanly from the application container. Its commands' keyboard shortcuts do not work when the tree has focus, including Alt-based combinations. It also keeps showing stale data after someone changes the JPK_KR_PD settings elsewhere in the application.

The tree should be creatable by the container like the other windows in this area and should record its page-view telemetry when opened. Pressing a command's shortcut should run that command. The tree should react when the JPK_KR_PD settings change, so users don't act on outdated markers.

The view model keeps its collaborators in private fields: the tree card index repository, the mapper, the dictionary elements service, the date provider, the metadata DTO service, the logger, telemetry, the JPK markers repository and the events dispatcher. `SubscribeSignals` listens only for `ParametersChangedEvent<AccountsMarkersParameters>`. I want the collaborators to arrive through a constructor the container can satisfy. The mapper comes from `IFactory<IMapper>.Get()`, since the module now registers `ViewMapperFactory` as a singleton alongside the repositories. The constructor also creates an empty `_treeListData` list so nothing sees null before the first load, and it calls `TelemetryTrackPageView()` once when the model is built.

For shortcuts, the view needs a way to turn a key event into the card index command bound to it. The entries in `Commands` are wrappers. They expose `InputBindings` and `WrappedCommand` only as properties on their concrete type, so I read both by reflection rather than adding a dependency on that type.

Several details matter in that lookup:
- When `e.Key` is `Key.System` (an Alt chord), the real key is in `SystemKey`.
- Only `KeyBinding`s with a `KeyGesture` count, and the modifiers must equal `KeyboardDevice.Modifiers` exactly, so Ctrl+X does not fire on Ctrl+Shift+X.
- Every step is null-tolerant, so a null `Commands`, a wrapper without bindings, or a wrapper without an inner command all give null rather than an exception.

Tests should pin down these cases:
- An Alt+letter gesture resolves to the command.
- A modifier mismatch returns null.
- A mouse gesture is ignored.
- An empty or null `Commands` returns null.

For settings changes, I subscribe to `JpkKrPdSettingsChangedEvent` and route it to a new `OnJpkKrPdSettingsChanged` handler. It probably reloads the tree with the current parameters, but I still need to check what the settings affect. A test should confirm that publishing the event triggers that refresh. I also need to confirm that every type the constructor asks for is registered in the module.